The import parameter history can't be shown as a readable list today. Each entry should display when it ran, the source file and target table, plus offset, conversion factor and min/max limits. A limit that was never set should appear blank rather than as a misleading value. It should also be easy to build an entry describing a just-finished import.

Right now MessdatenImportParameter has only a parameterless constructor, which sets _umrechnungsfaktor to 1. Recording an import means building the object and then filling timestamp, source file, table and table display name one by one. I'm adding a constructor that takes those four values and chains to this(), so the default factor of 1 still applies. For display, the history needs strings. Binding straight to MinWert and MaxWert would show a value even when MinWertSpecified or MaxWertSpecified is false, so the limit displays return an empty string in that case. These are read-only computed properties, and I mark each with XmlIgnore so the serialized form doesn't grow fields the deserializer would then have to cope with.

Elsewhere, the history loader calls Deserialize with out rather than ref. The Messdatenformate Load helper moves from out to ref, and I still need to check its callers. A test should show that an unset limit gives an empty string, a set one gives its value, and serialized XML has no *Display elements.